Running the BookService tests leaves the user's real recent-books list in the app data folder changed, because the tests open and create books. The tests should leave that list as it was beforehand, or absent if it was absent, so running them doesn't clobber a developer's own data.

The test class already cleans up after itself in Dispose: it deletes the lock file through _service.DeleteLockFile() and removes every temp folder recorded in _folders. It never touches the recent-books list, which lives under GeneralHelper.GetOsFolder(OsFolders.AppDataAs) with the name AtomicConst.RecentBooksList. Book operations in the tests probably write to that file, so each run pollutes the real list.

I'll snapshot the file in the constructor as raw bytes, or null if it doesn't exist. In Dispose I write the bytes back, or delete the file when there was none. Saving raw bytes avoids depending on the list's format and restores it exactly. Redirecting the app data folder would be cleaner but needs changes elsewhere. A test should check that the file's contents are unchanged after a test runs, and that no file is left behind when none existed before.